When a script is wired to the scene, GameObject fields find their object whatever the case of its name, but sprite font fields do not. If a field's name differs in case from its "NAMEObj" scene object, wiring throws instead of finding the font. Scene names should match the same case-insensitive way for every field kind, so scripts wire the same way an inspector would.

Right now `Wire` handles the two field kinds differently. For a GameObject field it scans the whole `scene` dictionary with `FirstOrDefault` and an `OrdinalIgnoreCase` comparison, so case does not matter, but it walks the entries up to the first match for every field. For an `exSpriteFont` field it uses `scene[name + "Obj"]`, and the dictionary's default comparer is case-sensitive, so a difference in case raises a missing-key error. The cause is the dictionary's comparer, not the lookup code.

I want to build `scene` with `StringComparer.OrdinalIgnoreCase` so every lookup ignores case. The GameObject path then becomes a plain `TryGetValue`, and the sprite font indexer needs no change. I prefer this to copying the linear scan into the font path, because that would keep two ways of matching. The "MainCamera" to "Main Camera" mapping stays. One edge case: two scene names that differ only in case now share one key, and the code that fills `scene` still needs a look to see whether it would throw or overwrite. A test should wire a script whose GameObject and sprite font field names differ in case from the scene names and check that both are set.